The scene loading and saving code has become hard to read and partly misleading. One XPath iterator is named as if it only walked lights, yet it is reused for elements, the camera and keyframe entries. The property that finds the latest keyframe time keeps its result in a one-letter variable. A comment beside the frame-rate write warns that numbers are written in the current culture, which the code there no longer does. There is also a region-title typo, an unused local and a needless cast. I want the code to say what it does, with no change in behaviour.

The Scene class reads and writes its XML in several places, and some names and comments no longer fit what the code does. In the loader, an iterator called lightIter first walks /Scene/Light and is then reassigned to walk /Scene/Element. ReadXmlKeyframe declares its own lightIter and uses it in turn for Camera, Light and Element nodes under a keyframe. Anyone reading the element or camera branch sees "light" and has to stop and check whether something is wrong. The iterator is a general node cursor, so I'll rename it nodeIter in both places and leave every Evaluate and MoveNext call exactly as it is.

The property that returns the largest last-key time over all splines keeps its running result in c. It checks the ambient colour, background colour and camera splines, then every light spline and every element transform spline, and updates c whenever a last key is later. The comment already says it returns the maximum and that the result is 0 when nothing is animated, so maxTime fits. The start value of 0f, the comparisons and the order of the checks all stay the same. A loop over a list of splines might look tidier, but the splines have different generic types, so the plain sequence of ifs is the least risky form.

In Save, the comment above the FrameRate write says numbers go out through the current culture's ToString and would not round-trip on a culture that uses a comma as the decimal separator. The line right below it calls frameRate.ToString(CultureInfo.InvariantCulture), so the comment contradicts the code beside it. I'll rewrite it to say numbers are written in the invariant culture, the XML number format that ParseXmlColor and ParseXmlTransform read back with ValueAsDouble. WriteXmlColor and the transform writer probably format the same way, but I still need to look at them before I trust the comment for every value, not only FrameRate.

Three smaller fixes go in with this. The region title "Private memebers" becomes "Private members". The XmlDocument created at the top of Save is never used, since all output goes through the XmlTextWriter, so I'll delete it. In WriteKeyFrames, the cast of backgroundColorSpline.GetPoint(bi) to ColorRgb is almost certainly redundant, because the spline is probably a typed interpolator of ColorRgb. I'll confirm the declaration first, because if GetPoint returns object, removing the cast stops the code compiling.

The same pass is going on in nearby files: the event delegate fields named h are getting proper names, InitializeTranformedMeshes is being spelled correctly, outcode tests compare against Outcode.Inside instead of 0, the temp in ClipOutcode becomes depthScale, and a hard-coded pi literal becomes Math.PI. The Math.PI swap is the only one that touches a value, but the literal and Math.PI give the same float after the cast, and that is in another file. Nothing in this file changes its XML layout or the values it computes. Scene is [Serializable], but renaming locals does not change its serialized form, since only fields are written, so existing saved data is unaffected.

Because the change should not alter behaviour, the tests should guard behaviour. A scene with lights, elements and keyframes on the camera, background, lights and elements should save and load back with the same colours, transforms, frame rate and key times. The latest-key-time property should return the largest final key across all spline kinds, and 0 for a scene with no animation. A round trip while the current culture uses a comma as the decimal separator would also confirm that the new comment is true.